Mobile units only look for targets within their own weapon's reach. An attacker that holds still never finds structures or walls beyond that reach, and never walks toward them. Moving units should spot targets anywhere on the battlefield and close in to attack. Static defences should still react only to what is within reach.

Right now TargetAquireRange in UnitAI returns the weapon's getMaxRange(), or 0 when there is no weapon. GetRange also reads TargetAquireRange to decide whether the unit is already within firing distance. So one value does two jobs: how far the unit looks for targets, and how close it must be before it stops and fires. To widen the search for moving units, I make TargetAquireRange return twice world.WorldGrid.SIZE, which covers the whole grid. I expect StaticAI keeps or overrides the weapon-bounded value, but that still needs a look. GetRange has to compute reach directly from m_weapon.getMaxRange(). Otherwise every unit would think it was already in range of everything and never move.

I keep the separate weapon-reach check instead of tuning a single shared number, because the two meanings really differ. A unit without a weapon gets 0 reach, so it always moves toward its destination. Tests should pin two things. A mobile unit far from an enemy structure should acquire it and path toward it, stopping at about weapon range plus the combined radii. A StaticAI defence should ignore targets outside its reach.